The log writer drops the first entry whenever it has to start a new log file: nothing shows up until the file already exists, so the first error or message of a session can vanish. Every call should write its entry, with or without a timestamp. Separately, the new data-collection and editing map tools and the survey saved with the map document need to share one current survey, its editor form, the shape type being collected, the editing workspace and a map-lock state.

In the log routine the timestamp check and the WriteLine calls sit inside the Else branch, the one that opens the existing file with File.AppendText and optionally writes a blank line first. When the file does not exist yet, the other branch runs and nothing inside it writes stringEntry, so the entry is lost. I'll move the timestamp check after the End If so both branches fall through to one write before appFile.Close(). That is simpler and less error-prone than copying the same write into the other branch. A test should start with no log file, log one entry and find it in the file, with and without timeStamp. It should then log to the existing file and check that precedingNewLine still puts a blank line before the entry.

The new tools and the persistence extension expect module-level state: m_clsSurvey, m_frmSurveyEditor, m_UpdateToolbarCombobox (set after loading a survey from the document), m_WorkspaceEdit, m_ShapeDimension (0 for point, 1 for line, otherwise polygon) and LockTheWindow, which sends point collection to the GPS position. I'll declare these here with safe defaults. I'll also add a RECT structure and user32 declarations for ClipCursor, GetDesktopWindow and GetWindowRect, probably so the cursor can be confined while the window is locked. The Long handle types in those declarations still need a check against how the callers pass window handles.